The update-check test only covers a single fixed index version and checks the "same version is no update" rule with a direct helper call. That never exercises the real update path for the installed version. The test needs to be able to set which version the backend advertises, so it can confirm that an update is offered for a newer version and that none is offered when the index matches the installed version.

Right now the test calls BackendServer.EnsureStarted() and then asks UpdateResource.GetAvailableUpdate() for an update. It assumes the backend serves version 1.0.0. The equal-version case is covered only by calling UpdateResource.IsNewerThan("1.0.0", "1.0.0") directly, so nothing proves that GetAvailableUpdate returns null end to end when the index names the installed version. I want the test to drive the backend's advertised version itself. It first sets it to TestKernel.InstalledVersion and asserts null, then sets it to "1.0.0" and checks the version and the en/X64 URL as before.

This requires the test backend to accept a PUT to /test/update with a name, and BackendServer needs a Call helper that probably starts the server as needed. TestKernel also needs an InstalledVersion that the kernel's update resource actually compares against. All of these live in other files and still need wiring and a look. The test should pin down both outcomes through the same public call.